The analytic movement code refers to enum members the framework apparently no longer has under those names. Here that is the row state for a freshly inserted line, so it likely fails to build. The default product line should still be filled on new rows with the same rules.

The product-line default block fills CodLineaProdotto from ParametriAnaliticaEDI on a row only when all of these hold: the row's state is the "new row" member of EntityState, the movement type is not NONE, the edited property is neither Commento nor CodLineaProdotto, GestisciLineaProdotto is on, and the current value is blank. The framework now probably names that state Added, the same name the sibling files switch to for EntityState and CardEntityState. So the old ADDED reference no longer resolves. I only rename the state member and leave every other condition as it is, so a line the user cleared by hand is still not refilled by that same edit.

Other files need the same renames: DataType.Integer becomes Int, MessageType.Information becomes Info, and Operator.GreaterEqual becomes GreatEqual. I still need to check the rest of the project for any leftover old names. A test should show that a new row gets the default product line. It should also show that an existing row, a row with movement type NONE, and an edit to CodLineaProdotto itself are all left untouched.